The stroke and outline code in the qxug namespace is hard to read and maintain because its core types have names that say nothing about what they are. Offset curves, their offset segments, the quad bounds used for rescaling, the arc-based stroke filler and the 2D vector type all appear under opaque identifiers. Anyone tracing how a path is stroked, outlined or filled has to keep a private glossary. I want these types to carry descriptive names across the stroking code, while rendering output and behaviour stay exactly as they are today.

This file drives stroking for a shape. It rescales the shape groups in nWu6 from old bounds to new bounds. It builds outlines from lists of curve segments in bWuU and pWup. In mWqt it decides whether a path fits inside the stroke width: if it does, it emits the segments' pieces directly; if not, it hands the work to an outliner that produces stroke and fill shapes. PWqM and UWqy handle the closed and open cases. The logic is fine. The trouble is that the types it works with, rxAw, uxqQ, SxqR and Lx7f.wx7O, carry no meaning, so every method signature reads as noise.

The plan is a pure rename that follows what each type does. rxAw holds a curve together with its offset pieces: it has cmUK and gmUQ arrays, the LmUt flag and the wWTS index. I will call it OffsetCurve. Its elements become OffsetSegment. SxqR is the bounds shape used for oldRect and newRect, and it is reached by casting from object, so it becomes the interface IPointQuad. The outliner built in mWqt becomes Lx7f.ArcFiller. The vector type vxqL currently comes in through the Vxq4 namespace import. I will bind it with a using alias to global::Geometry.Vector2D. That keeps the local name vxqL working in every file that uses it, so those bodies need no edits to the type name. The global:: prefix guards against a nested namespace called Geometry shadowing the real one.

I prefer renaming the types at their declarations over adding aliases everywhere. An alias only makes a name readable in one file. The declaration rename makes it readable across the project, and the compiler forces every use to be updated. I use an alias just for the vector, because vxqL is spread over many files and swapping the import is the least disruptive step.

There are a few edge cases. nWu6 takes its bounds as object and casts them to IPointQuad at runtime. Passing a Qxqy there compiles whatever happens, so I need to confirm that Qxqy still implements the renamed interface; otherwise the failure only shows up as an InvalidCastException when the code runs. The same applies to dW4s.eChA(), whose return type must now be IPointQuad. The cached delegates in jxuU.bvr, such as osj, osm and the osc targets, are declared with the old generic arguments. Their field types have to change in step, or the null-coalescing assignments here will not type-check. I also have to check that removing the Vxq4 import does not strip any other type this file still uses from that namespace.

Other files need the same treatment. The sibling partials of jxuU use rxAw and uxqQ in rWqK, in the segment-array construction and in the code that gathers offset pieces over an index range. The vector's members get clearer names there too, with NaN in place of lWM1 and IsNaN in place of vWMO. FxAB becomes PathData and Mxat becomes Manifold, and another size import becomes an alias to Quaratia.SizeD. The declarations of these types, and the Lx7f class that holds the filler, need a look so every reference is covered.

Tests should show that nothing changes at runtime. The stroke and fill shape lists produced for rotated and unrotated paths should match the current results for the same inputs. That includes paths that fit inside the stroke width, paths that take the filler route, and closed versus open paths through PWqM. One case should exercise nWu6's cast so that a broken interface relationship is caught.